When a block is picked up, disabled or destroyed, it is only taken out of the solids grid. Any entry it has in the pipe grid or the power nodes stays behind. Pipe and power lookups can then still find a block that has left the board. A removed block should be gone from every grid.

Block.OnDisable runs on deactivation as well as destruction, and Build disables a block when it picks it up. Today OnDisable only calls _SolidsGrid.RemoveHere before it does the energy-grid work. Any registration the block has in PipeGrid or _PowerNodes is left in place, so those grids keep pointing at a carried or destroyed block. I'll add RemoveHere calls on PipeGrid and _PowerNodes at the same Position, and update the doc comment to say so.

There is a catch in ThingGrid.RemoveHere. It removes through Refs.Ref._SolidsGrid.TheThings rather than its own TheThings, so calling it on the other grids would strip entries from the solids grid instead. It has to use its own dictionary first. RemoveHere already returns early when the cell lacks the block, so calling it on a grid the block was never added to should be harmless. I still need to check that it copes with a cell that has no key at all.

A test should pick up a block that sits in all three grids and check it is gone from each. It should also check that a different block in the solids grid at the same position is left alone.